The station UI's order-update code is hard to follow. The schedule-refresh event is called `eiz`, and nothing in the name says what it does. Locals like `fps`, `ag1` and `ag2` are just as cryptic. I want these renamed to describe their purpose so maintainers can tell what is raised after an order state change, with no change in behaviour.

Right now, after writing an order's state to the database, MasterTest checks whether `eiz` is non-null and invokes it. The other parts of this partial class do the same, except the reset path, which invokes it without a null check. The event's add and remove accessors combine handlers into `eiz` using a CompareExchange loop with locals `ag1`, `ag2` and `value2`. Its delegate type is already `RefreshScheduleEventArgs`, so `refreshSchedule` is the natural name for the backing field. I'm only renaming, not reworking the null-check-then-invoke pattern. That keeps the change purely mechanical. The rename has to cover every use at once: the accessors, the reset path, and the web-API order-state paths, or the build breaks. Any remaining use of `eiz` in the project still needs a look.

In this file I also fix the summary comment, which names MasterTest01 even though the class is MasterTest. Elsewhere I'm renaming `fps` to `waitTask`. I'm also dropping the null `drd` subscription to RunWorkerCompleted, which never added a handler. No test should see a difference: subscribers still get refreshSchedule after each order state write, in subscription order.